Two things go wrong around the vehicle database in the setup tool. First, when a user picks a make and model from the bundled example database and selects "Wheel Speed" signals, Generate output should write each signal's encrypted data, but the example database may not carry it for every signal, so the output comes out incomplete. Second, at startup the update check asks for the database version; if the package file cannot be read, the picker should behave as an empty database reporting version 0.0, with no manufacturers, instead of failing. Both need regression tests.

The picker test class already covers selecting a make and model and checks that the sent message carries the right signal types, such as "Wheel Speed FL" and "Wheel Speed FR". What it never checks is what happens when those signals turn into full FD signals through ToFdFullSignal, which is what the Generate output step writes. I want a test that loads the real example package from the solution's VehicleDatabase folder, picks the first manufacturer and model with the "Wheel Speed" filter, and requires four signals, each with non-empty EncryptedData. Walking up from AppContext.BaseDirectory until CanGatewaySetup.sln appears is the simplest way to find that package without hard-coding a path. If the example package is missing the data, the fix is probably in the package itself or in how the picker copies signal data into the message, and that still needs a look.

The second case is the startup update check. QueryVehicleDbVersionMessage is sent through the Messenger, and the picker answers it. With a corrupt file, four arbitrary bytes are enough, loading probably throws today or leaves the query unanswered. I'd rather treat an unreadable package as an empty database than show an error at startup. The update check can then compare against version zero and offer a fresh download. So the picker should reply with FileFormat 0 and Version 0, show "Vehicle database version 0.0", and expose an empty Manufacturers list.

The tests should pin these outputs down exactly: the count of four signals, non-empty encrypted data on each, the (0, 0) tuple in the query, the version text, and the empty manufacturer list. Both tests reuse the class's packageFile field, and the first also its received field, so each runs against its own file instead of the real package.